The advanced word-edit dialog picks the range list for each data type by switching on `EDataType`, but it spells the members differently from its sibling dialogs. This dialog uses `PlanInfo`, `SublinkThree`, `SeniorImgText` and `SeniorAndroid2`. Others use upper-case forms such as `PLANWORD` and `SENIORCREATIVEIMGLINKWORD`. Several of these names also don't match the `CommonDataSource` lists they select. Every dialog should refer to the data types by one consistent set of names, so the code reads the same everywhere and the names match the data they stand for.

Right now this dialog switches on `aDataType` and assigns `ComboBox_Range.ItemsSource` from the matching `CommonDataSource` word-edit list. The logic is fine, but the names are not. `SeniorImgText` selects `SeniorImgLinkWordEditSource`, `SeniorAndroid2` selects `SeniorAndroidMultiWordEditSource`, and `SublinkThree` selects `SublinkWordEditSource`. The URL-edit dialog has the same kind of switch with the same oddities. Other word-edit dialogs reach the same lists through a different, upper-case vocabulary. Anyone reading across these files has to translate between naming schemes, and it is unclear which name is meant to be canonical.

I'm settling on one short set of names that mirrors the `CommonDataSource` property prefixes: `Plan`, `Group`, `Idea`, `Keyword`, `Android`, `IOS`, `Sublink`, `SeniorImgLink` and `SeniorAndroidMulti`. Members that already fit, like `SeniorCss`, `SeniorAndroid`, `SeniorGolden` and `SeniorBooth`, stay as they are. I could instead add alias members carrying the same values, but that keeps the confusion alive. Two labels with equal constant values also can't both appear as cases in one switch, so aliases would block the cleanup rather than help it.

This is a pure rename. Every branch must keep selecting the same `CommonDataSource` list it does now. The enum definition and every other dialog that switches on `EDataType` have to move to the same names in the same pass, or the build breaks. I still need to check whether any member names are persisted or parsed as strings, because a rename would change that behaviour. A useful test feeds each data type to the word and URL dialogs and asserts which list the range combo box receives.